The tests for the auto-battle settings page still assume the magic-weapon skill setting has no toggle on that page. The page now has a fifth toggle for it. The settings-keeping test ignores that toggle, and the pet-revive test's comment describes the old layout. Cover the magic-weapon skill toggle in the same way as the other auto-battle toggles. It should be pressed, closing the window should save it, and it should show again when the window reopens. This guards against regressions in saving that setting.

SettingsKeepTheAutoBattleSettings works from two parallel arrays. One names the toggles "notes1" to "notes4". The other names the settings each of them keeps: ss.AutoUseMedicine, ss.AutoBuyMedicine, ss.AllowAddTeam and ss.AutoReliveWhenPetDead. It sizes its before array from toggles.Length, so the loop probably records, presses, closes, reopens and checks each pair by index. The magic-weapon skill toggle now exists on the page and should follow the same round trip. The smallest fitting extension is to add "notes5" with ss.AutoUseMagicWeaponSkill at the same index. Because before is sized from toggles.Length, nothing else in the test needs resizing. I still need to check that "notes5" really is the name the magic-weapon toggle goes by on this page, and that it is bound to AutoUseMagicWeaponSkill rather than some other setting. Otherwise the pairing by index would check the wrong thing. The levels array stays as it is.

SettingsPetReviveToggleLeavesTheMagicWeaponSkillSetting keeps its assertion: pressing pet-revive and closing changes only the pet-revive setting, and the magic-weapon setting stays. Its comment, though, says the magic-weapon setting "has no toggle on this page", which is no longer true. I'll reword it to say the setting has its own toggle. I'll also say "change" rather than "keep" for the pet-revive setting, because the test is really about pressing one toggle leaving its neighbour alone. That now matters more, since the two toggles sit side by side. The doc comment on the first test also gains the magic-weapon toggle in its list.